Cloning a message should give a fully independent copy. Today, changing a nested message inside a clone (for example a map value in a cloned LoginRequest) can also change the original. Callers expect Clone and copy constructors to be deep copies.

The copy constructors build the new message by calling MergeFrom(other). For map and repeated fields holding messages, merging probably adds the same value instances rather than copies. The clone then shares nested objects with the source, so mutating something like copy.ReferenceData["lobby"] also mutates the original. I want each copy constructor to assign its own cloned collection or message instead, such as entries_ = other.entries_.Clone(). That relies on the collection Clone deep-copying message values.

Optional singular message fields can be null, so those need a null check before Clone. Scalar fields that MergeFrom used to copy must now be assigned directly, like timeSec_ in ConditionListMessage. Any other field I skip would be silently dropped. A test should clone a LoginRequest with a message-valued map entry, check that the clone equals the original, then merge into the clone's entry and check that the two are no longer equal.